The launcher's error message boxes carry no title that says where the error comes from. Each error dialog should show a clear caption naming the launcher, so users can tell launcher failures apart from other errors. The message text itself must stay the same.

Right now every call to Helpers.ShowError passes only a format string and its arguments. That covers the level-rotation initialization failure, the invalid-map case where the group header is null, the folder-creation failure and the settings-reset failure. None of them can say what title the message box should get. I am changing ShowError to take a caption right after the format string, and every launcher call site will pass "Launcher error". A caption argument makes more sense than a fixed title inside the helper, because other dialogs, such as the server configuration one, probably want to report errors their own way.

The risk is that the format arguments are probably a params array. An old-style call would still compile, with its first format argument silently bound as the caption. For example, ex.Message would become the title and {0} would be left unfilled. So I have to find and update every ShowError caller across the project, not just the ones in this form. A test should check that both the title and the formatted text come out right.